The indirect bit move simulation still reports its errors with the old instruction-level error enumeration, and it recognises its inverted (FALL) variant by comparing CoilType against an instruction-name enum value. Other simulated instructions are being moved onto the shared user-program-execution error codes and the global coil-type constants. This one should match them: an out-of-range operand should raise the standard invalid-operand-range error, and the inverting variant should be identified by its coil type. That keeps simulator error reporting consistent across instructions.

The simulate routine checks that the source (unless it is an immediate) and the destination are in range for Bit data at their base offsets, s2 and d2. Inside the copy loop it checks again at s2 + cnt and d2 + cnt. Each failed check calls UserProgramExecutionEror with EnumErrorInstruction.ILLEGAL_OperandS and returns. The inversion step fires when m_Parameter.CoilType equals (int)EnumInstructionName.IBMVFALL, and it negates the source bit before writing it. The neighbouring simulators are switching to ErrorCodes.UPE values and WindLDR.Globals.Constants.CoilTypes, so this file is now the odd one out.

All four range failures are the same kind of error, so each one becomes ErrorCodes.UPE.OperationErrorInvalidOperandRange. The shift simulator uses that same code for its operand-range check, which keeps the two consistent. The FALL comparison becomes CoilTypes.IndirectBitMoveNot. That constant is probably already an int, because the timer simulator uses CoilTypes values directly in int case labels, so I can drop the cast. This only works if IndirectBitMoveNot has the same numeric value the parser stores in CoilType for the inverted move. I still need to check that, because a mismatch would silently stop the inversion. The control flow stays the same: the return after each error, the immediate-source exemption, and the per-bit loop bounds.

A test should cover four things. An out-of-range source, and separately an out-of-range destination, both at the base offset and partway through the loop, should each report the new range code and leave the remaining destination bits unwritten. The inverting coil type should still write negated bits. The plain variant should copy the bits unchanged.